The search mask's layout goes wrong after switching between modes. In StammdatenEigen mode the address rows (salutation/title down to country/postcode/city) move up to fill the hidden customer-number row. When the mask then switches to a mode that shows the customer number and VAT ID again, those rows stay moved up and overlap them. After any sequence of mode changes, every row should sit where it belongs. Separately, in the info-style pass the BIC field is not styled like its bank-detail neighbours (bank, account number, IBAN, mandate reference), so it looks inconsistent.

The layout routine rebuilds the panel arrangement from ShowMode, OrientationMode and ViewMode on every pass. In the StammdatenEigen case it computes move_up as _Anrede.Top minus _Kundennummer.Top and subtracts it from the Top of every control in the rows from AnredeTitelLbl down to _Ort. The comment there already says this depends on those controls still being at their original positions. Nothing ever adds the offset back. The branch that makes _Kundennummer, UStIdLbl and _UStId visible again leaves the address rows where the StammdatenEigen pass put them, so they overlap the customer-number rows. A later StammdatenEigen pass would also compute its offset from positions that are already shifted.

I could try to store every control's original Top, or rework the StammdatenEigen branch so it works out positions from scratch. But all that pass does is shift a fixed set of controls by one amount. The smallest correct fix is to remember that amount in a field on the control, stammdatenEigenShift, set when the shift happens. In the branch that shows the customer number again, if the field is non-zero, I shift the same controls back down by it and clear it. I'll put the list of controls in one helper, MoveStammdatenEigenRows, which adds a delta to each Top. That list has to match the controls the StammdatenEigen block moves exactly, or one of them will drift. It is worth checking again whenever a row is added to that block. I only restore in the branch that shows the customer number. Whether a StammdatenEigen pass can directly follow another one without going through that branch needs a look.

The missing _BIC call sits in the list of GUIHelpers.SetInputControlInfoStyle calls next to _IBAN. It takes the same col_back, col_fore and is_enable as its neighbours, so BIC picks up the same colours and enabled state.

A test should switch to StammdatenEigen, then back to a mode that shows the customer number, and check that the Top of each affected control, for example _Anrede, _Strasse and _Ort, equals its value before the switch. It should also repeat the cycle to catch drift that builds up. Another check should confirm that _BIC gets the same background, foreground and enabled state as _IBAN in the info-style pass.